The aquascaping spec registers its animal-stats, fully-grown animal-stats and prestige-enjoy-chance getters with lambdas that take a Model they never use. The registrations should say only what they need, so readers do not assume those values depend on the model.

In the constructor, three getters are registered with lambdas of the form (Model m) => …. They are for EventsSpec.GetAnimalStats, GetAnimalStatsFullyGrown and PrestigeEnjoyChance. Each body ignores m and calls GetAnimalStats() or PrestigeEnjoyChance() with no arguments. The sticker getter is different because it passes m to GetStickers, so it keeps its Model parameter. I want the other three written as parameterless lambdas. That relies on RegisterGet accepting a function with no model argument, which I expect is already an overload, but I still need to check that it resolves for these event types and does not become ambiguous.

Behaviour should not change. Both animal-stats events still return the same GetAnimalStats() result, so the fully-grown one still matches the plain one. The conditional registration of the unique thought getter stays as it is. A test should check that these three events return the same values as before for an aquascaping spec, and that sticker lookups still receive the model.